The Amazon credit note lists in the marketplace window have no way to read returns narrowed by what the user picks. The lists filter by processing state, fulfilment centre, AFN or MFN, item condition, return reason, an article search, an order search, a return period, and "only returns assigned to an order". A blank choice or "-1" (the "all" entry) must not restrict anything. The fulfilment network's list must see only AFN returns. The lists should show only the matching return positions, each once, in the order they were read in.

Today AmazonRetourenRepository only creates credit notes: it books a credit on the invoice of a return's order and sets the return's credit status. Its constructor takes a SqlConnection and does nothing with it. Nothing in the class reads Amazon.vRetouren. The credit note lists have no single place that turns their filter fields into a query, and the class has no interface a datasource or test could depend on. So I am adding a reading method, GetAllRetouren, and an interface that covers it and the existing CreateGutschrift. The class will then implement that interface.

The method takes each filter as the list holds it, mostly strings from combo boxes, plus an AmazonZeitraum and a flag. From these it builds a list of conditions and a matching list of parameters. A small local helper adds both together, so a condition it adds never appears without its value. The combo-box filters go through a "set" check: not empty and not "-1". The article and order searches only skip when empty, because they are typed text, not list entries. They become LIKE conditions with the value wrapped in %. The article search matches SKU, article name or ASIN. The order search matches the Amazon order id or our order number. The status arrives as text, so I only filter when it parses as an int, and I bind the int. A non-number then restricts nothing instead of failing the query. The period is inclusive at Von and exclusive at Bis, each only when set. The "only with order" flag adds vRetouren.kBestellung > 0 and needs no parameter. Conditions are joined with AND, the WHERE is left out when there are none, and the result is ordered by dEingelesen.

I could concatenate the values into the statement, but fillListFromDB accepts a parameter array. Binding them keeps quotes in a search text from breaking the SQL, and keeps the statement text fixed per filter set, which a test can assert exactly. I could also read everything and filter in memory. That reads every return on each change, and the view is the natural place to narrow, so the query does it. The rows come back as cylatroVretouren and get wrapped one by one into AmazonRetoure. This leaves the mapping in the model, not the repository.

The AFN/MFN split is just another parameter, cFulfillmentId. The AFN list presumably passes "AFN" itself rather than needing a method of its own. The filter columns have to exist on Amazon.vRetouren: cFulfillmentCenter, cFulfillmentId, cArtikelzustand, cRueckgabegrund, cSellerSKU, cArtikelname, cASIN, cOrderId, cAuftragsNr, dRetourzeit, kBestellung and dEingelesen. The row class gains properties for several of them. The view definition itself still needs a check.

Alongside this, the marketplace datasource's credit note lists should call the repository through the interface. They should read only when a filter changes, not when the window opens. The reason text mapping and row colouring belong to the list model, not here.

A test on a faked connection should pin the exact statement for status "0" on the AFN list. That is the nStatus condition, then the cFulfillmentId condition, then the ORDER BY, with @nStatus bound as the int 0 and @cFulfillmentId as "AFN". It should also check that no vRetouren query goes out before a filter is set, and that each returned row yields exactly one position. Further cases worth having: "-1" and empty leaving a filter out, the LIKE values carrying the % wrapping, and the period bounds being inclusive and exclusive as intended.